After a lookup, the services found for an IP address are supposed to go into the static IP cache. That cache can still be null at that point, so those results never reach it. Whatever gets cached should end up in the static IP cache even when it has not been set up yet.

The lookup goes through the matching steps, including AddMatchingServicesByAsn when not short-circuited, and gathers servicesToAddToCache. If that set is non-empty, it calls TryAddToIpCache with _dictionaryIpAddrCache. The existing comment says this happens even when useIpCache is false, and that the static cache "may still be null here". Passing a null dictionary probably means the entry is dropped or the call fails, depending on TryAddToIpCache. Either way the cache never fills on that path.

I'll create the dictionary lazily at the call site by passing _dictionaryIpAddrCache ??= new ConcurrentDictionary<IPAddressStruct, CachedInternetServiceSet>(). I'll also update the comment to say the cache is created if it does not exist yet. The other lookup path makes the same TryAddToIpCache call, so it needs the same fix. The ??= is not atomic. Two threads starting at once could each create a dictionary, and one set of entries would be lost. That may be acceptable for a cache, but I should check it. A test should start with a null cache, run a lookup that yields services, and check that the cache now exists and holds an entry for the IP.